The login screen and the share controller now live directly under the root Canvas instead of inside CreatorUI. That way they can show and hide independently of the creator interface, and login can appear without the creator UI being active. The web tests still look these objects up under the old CreatorUI hierarchy paths. They need to find them at their new locations so the login, registration and share flows stay covered.

The tests in WebTests resolve UI objects by scene path through Commands.Find and the Login and Register constants. Right now those constants point at "Canvas/CreatorUI/LoginScreen/Login" and ".../Register". The assertions that check whether the login screen is active use "Canvas/CreatorUI/LoginScreen", and the share check uses "Canvas/CreatorUI/ShareController". Once the scene moves LoginScreen and ShareController up to sit directly under Canvas, every one of those lookups points at something that no longer exists. The tests would then fail on a missing object rather than on real behavior. I only need to update the path strings. The Details constant stays under CreatorUI because the game details overlay is not moving.

I'm keeping the path-string approach instead of reaching the objects through component references. The share test already uses Game.game.GetCreatorUI().shareController, but the login screen has no such accessor in these tests. String paths are also how the rest of the file drives the UI, so staying with them keeps things consistent. The scene, and probably whatever code references these objects through CreatorUI, still needs a look so that runtime behavior matches. The tests should keep pinning the same things they do now: the login screen is hidden after a successful login and stays visible when a token is rejected, and the share controller is inactive after the key sequence.